The database stage control misbehaves in several ways. SelectedConnectionName does not report the connection picked in the combo, so callers read a stale or empty value. Edits made on the source tab never raise the control's ContentChanged, unlike edits on the sink tab, so the host never learns of them. Assigning StageOptionsDataSource swaps the data source, but the options grid keeps showing the old one. Derived controls also need to reach the create-table button. And the file should build cleanly again despite type names that have become ambiguous.

Today SelectedConnectionName is an auto-property with its own hidden storage. ConnectionCombo_ValueChanged writes the protected field selectedConnectionName and never touches the property, so anything that reads the property gets whatever was last assigned to it, not the combo's choice. I want the property to read and write that field, so there is one source of truth. The other option, having the combo handler also set the property, would leave two copies to drift apart. Note that setting the property will only change the field. It won't move the combo's selection. A test should pick a connection through the combo path and then assert that the property returns it. It should also set the property and read it back.

SinkControl.ContentChanged is already forwarded through SinkControl_ContentChanged, but nothing listens to SourceControl.ContentChanged, so source edits go unnoticed. I'll subscribe to it in the constructor beside the sink wiring and call OnContentChanged directly. I won't reuse the sink's handler, which is named for the sink and may do sink-specific work. I should still check that OnContentChanged is the base method that raises ContentChanged. A test should raise a change in the source control and expect one ContentChanged from this control.

StageOptionsDataSource only swaps ultraDataSource1. dataflowOptionsUltraGrid stays bound to the previous instance, so a caller that supplies its own source sees nothing in the grid. The setter should also point dataflowOptionsUltraGrid.DataSource at the new value. A null assignment would then unbind the grid, which seems the honest result. A test can assign a fresh UltraDataSource and check that the grid's DataSource is that same object. CreateTableButton becomes protected so subclasses can hide, relabel or rewire it. That matches tableLayoutPanel1, which is already protected.

On the build side, other changes in the project probably bring in types whose short names collide with ones this file uses. DataRow could now resolve to more than one type, and the same goes for MessageButtons and MessageIcon between Elvizo.IXNEDEX.CM and the PlugInSDK enumerations namespace. I'll alias DataRow to System.Data.DataRow and the two message types to their CM versions. I'll also drop the Interfaces.Enumerations using if nothing else in the file needs it. I still need to look over the rest of the file for any other type that came from that namespace. If the file compiles and the message boxes keep their CM buttons and icons, this part is confirmed.